The HTTP client helper in SOLNOTEC.Support is hard to read. Several names mislead. The char array used to trim responses is named as if it trims both ends, but it only trims the trailing end. The exception classifier is called BaseException, which says nothing about what it checks. Local variables named StringContent and Content shadow or look like type names. The default timeout literal is repeated next to its constant. I want these names to say what they mean, with identical runtime behaviour, so the class is easier to maintain and review. Public API must not change.

The class keeps a constant _defaultSeconds of 30, and then initialises _seconds with a separate literal 30. The two only agree by accident. If someone changes the constant, the field will quietly keep the old value. Initialising _seconds from _defaultSeconds ties them together and keeps today's value.

The char array _leadTrailString holds '\n' and '\r'. Every use I can find passes it to TrimEnd, in the PUT, PATCH, POST, get-style and postString paths alike. So "lead" in the name is wrong, because nothing trims the leading end. I'll rename it _trailingNewlines, which matches how it is used and the "TrimEnd \n and \r" comments next to every call except the one in postString. Each call site changes, but the contents and the trimming behaviour stay the same.

BaseException(e) walks the InnerException chain. Its caller reports a match as "Invalid Connection", so it is really a test for network failures. IsNetworkException says that at the call site. The method is private static, so only the caller in the exception handler needs updating. I'll also reword the "GOT_OTHER_EXCEPTION" comment to plain English, since it marks the fallback branch. I am not touching the logic inside the loop, because this is a naming pass and not a change to which exceptions count as retryable.

The local variables are the noisiest part. Naming a local HttpContent StringContent and then writing "StringContent = new StringContent(...)" compiles, but it reads as if the type were being assigned to. The same goes for locals named Content with a capital letter. In the plain-string PUT I'll use stringContent, because that method already has a parameter called content and the new name must not clash with it. In the JSON PUT, PATCH and POST methods, and in postBytes, content is free, so I'll use it. I should check each method signature before renaming, to avoid shadowing a parameter. The finally blocks that call Dispose have to follow each rename, or they will dispose the wrong thing or fail to compile.

In the two POST methods, the form branch first builds a FormUrlEncodedContent into a temporary, formContent, and then copies it over. Assigning straight to content removes that step. In PostNoResponseContent, the temporary bodyString is used only once, so I'll inline body.ToString(). The console log already calls body.ToString() again separately, so the object and the output are unchanged. One edge case does not change either way: a null body would throw at the same point.

No behaviour should change: not timeouts, trimming, retry decisions, disposal or logged text. The value of a test is in pinning exactly that down. A response ending in "\r\n" should come back with those characters stripped and leading newlines kept. An exception wrapping a network failure should still go down the "Invalid Connection" path, and other exceptions should reach onException with just the name. A fresh client's timeout should still be 30 seconds. Form and JSON bodies in PostJSON should still send the same content types. The build itself will catch any rename I miss.